The Freedom X3 adapter reads and writes setups (.oset files, and the setup that gets appended to copied data files) through its own X3Adapter-specific helper. Setup handling should go through the shared FileAccess file helper that other code and tests use. Otherwise files the adapter writes may not match what the rest of the system reads back.

Today the adapter's read-setup path, the `.oset` branch of the save switch, and the copy-then-append save path all call `X3Adapter.File.ReadSetup` or `X3Adapter.File.WriteSetup`. I want these three calls to use the common `Minoza.FileAccess.File` helper, keeping the same arguments and file modes: `FileMode.Create` for a fresh setup file and `FileMode.Append` after `System.IO.File.Copy`. A bare `File` is enough here. The enclosing `Minoza.FileAccess` namespace is searched before the compilation-unit `using System.IO`, so it resolves to our helper rather than `System.IO.File`. That is also why the copy call stays fully qualified. I am not adding a using alias. The `Minoza.Diagnostic` import looks unused once these calls move, because the scope comes from `FreedomFileAccess.DiagnosticInstance`, so I'm dropping it. I still need to check that the project builds without it.

Other callers of the X3Adapter helper still need a look. The tests should pin down a few things. A setup written with Create reads back with the same business and model content. Append replaces the existing setup instead of adding a second one. A file with no setup sections, or a damaged one, reads as not present and gives an empty setup.